Renaming photos that have no EXIF date breaks when a date offset is configured. The offset is subtracted from an empty EXIF date before the file-date fallback is used, and that date cannot go any lower. These photos should be renamed from their file date, with the offset still applied, the same way in the preview and in the real rename. The tests should cover this. After renaming, each list item's key should also still match its folder and file name.

Both the preview builder and Common.Rename format the name from `Infos.ExifDate - Config.DateOffset` before they check whether the EXIF date is missing. A photo without EXIF has a date with zero ticks, so any positive offset takes it below the smallest DateTime and the subtraction probably throws before the fallback is reached. The right fix is to skip the subtraction when Ticks is 0 and let the existing fallback apply. I prefer that to clamping the offset or catching the exception. I still need to check that the fallback path applies the offset to the file date once, because the test assumes it does.

While I am in Rename, I will build the candidate name with Path.Combine instead of joining the folder and name with a hard-coded backslash. A folder that already ends in a separator then does not get a doubled one. In the tests, the no-EXIF case gets a 1h30 DateOffset and must yield the earlier of the creation and access dates minus the offset, in upper case, with no exception. The conflict test additionally asserts that every ListViewItem's Name equals Path.Combine of its folder sub-item and its text. That pins the item keys to what is on disk after a rename.